In the tests for FrmPedidoFixoCadastrar, one test swaps the thread culture to en-US and restores it afterwards. It spells out System.Threading.Thread and System.Globalization.CultureInfo in full each time, which makes the test harder to read than its neighbours. The test should read cleanly and behave exactly as it does now.

The test saves Thread.CurrentThread.CurrentCulture and sets it to en-US before opening FrmPedidoFixoCadastrar with the "Default" central. It does this because, as the comment says, under that culture the list is separated by commas. A finally block then puts the saved culture back. Each of those three statements writes out System.Threading.Thread, and one also writes out System.Globalization.CultureInfo, so the reader has to get past the namespaces to see the culture handling. The file already imports System, System.Linq and System.Windows.Forms, so the clean fix is to add using directives for System.Globalization and System.Threading and shorten the three references.

I want to keep the try/finally and the save-and-restore exactly as they are, since they stop the culture change from reaching later tests on the same thread. I also need to make sure neither new namespace makes a short name ambiguous. Probably the one to watch is Timer, which System.Threading shares with System.Windows.Forms, in case the file uses it unqualified. No other code depends on this, and the test should keep passing with no change in what it asserts.